When the framework loads data view assemblies and the optional extension views configuration, it builds file paths by gluing strings together with hard-coded backslashes. This relies on BaseDirectory ending in a separator and on Windows-style separators, so loading can fail or point at the wrong file when those assumptions don't hold. Path building should be correct whatever the base directory looks like.

Right now the assembly path for each configured view is built as AppDomain.CurrentDomain.BaseDirectory plus "bin\\" plus the name attribute plus ".dll". The comment even admits BaseDirectory is expected to end with a separator. If it doesn't, the result fuses the last folder name with "bin" and Assembly.LoadFile fails. The extension views file path has the same problem. It joins Sage.Accounting.Application.RootPath, _configRTDVFolderName and _configFileName with literal "\\" strings. A RootPath that already ends in a separator gives a doubled separator. The backslashes also tie the code to Windows. The assembly-path logic appears twice, once for the embedded set and once inside the File.Exists(rtdvViewsFilePath) branch, so both copies need the same fix.

I'll switch all three spots to Path.Combine. It adds a separator only when one is missing and uses the platform's separator. That keeps the meaning the same and drops the trailing-separator assumption, so the comment should lose that caveat. I considered normalising BaseDirectory with a TrimEnd and then concatenating. That just repeats what Path.Combine already does. One edge case is that Path.Combine drops every earlier argument when a later one is rooted, but the name attribute plus ".dll" and the folder names are probably relative. That is worth confirming in the config. Tests should check that the resolved paths are the same with and without a trailing separator on the base and root directories. They should also check that a missing extension views file still registers only the embedded set.